After buying a hint and then replaying the round, the hint popup does not behave like it does in a fresh round. State from the earlier round carries over, and the popup can show the video and no-video options together. A replayed round should offer and handle hints cleanly, as if starting fresh.

When the hint popup opens, it checks whether the rewarded video is loaded. It turns on either objNoVideo or objVideo, but it never turns the other one off. Once the video availability changes between openings, both objects stay active. The replay path, inside the delayed call that sets Units.state back to GAME_PLAY, clears showHint but leaves reward set from the previous round. That stale flag probably changes how the popup behaves or closes on the replayed round.

The fix is to set both objects explicitly in each branch, so the popup always reflects the current availability. The replay reset should also clear reward next to showHint, with the comment updated to match. Anywhere else that reads reward still needs a look. A test should buy a hint, lose the round, replay, open the hint popup, dismiss it with HideHint, and check that the game returns to GAME_PLAY.